This WPF user control has three faults. First, the progress display throws during the applying phase when ApplyingTotalRows is zero, because it divides by zero. Second, on the Net2 connection path the UI thread freezes indefinitely if the first operator can never be read. Third, the scanner entrance/exit radio handlers for scanners 1 and 2 cannot find their radio buttons, because the lookup returns null and the loop over it then fails.

The wanted outcome is that a zero row total shows 0%, that the Net2 step stops freezing the UI, and that the scanner radios are located and updated as intended.

The progress update has a branch that covers the period after downloading reports no rows. In that branch the code computes ApplyingRowsSoFar / ApplyingTotalRows * 100 as a decimal, and a comment admits the divisor must be non-zero. Decimal division by zero throws, so an empty apply phase crashes the handler. I'll guard the divisor and report 0 when it is zero, and update the comment to match. Clamping the result to the bar's maximum is a separate question that I'm leaving alone. A test should feed zero applying rows and expect 0.

In the Net2 block, an empty do/while spins on GetOperatorFirst(out op) with no delay and no limit, on the UI thread. If the call never succeeds, the app hangs. A bounded retry or a move to a background thread would also work, but a single attempt is the simplest fix that releases the UI. The cost is that op may stay unset or default when the read fails. The code after this still needs a look to confirm it tolerates that, and probably a test where GetOperatorFirst returns false to confirm the method returns.

In the scanner radio handlers, the code takes the ContentControl's Content and applies `as UIElementCollection` to it. Content is a UI element, most likely a panel, and never a collection, so uic is always null and the foreach throws. The right approach is to cast Content to Panel and enumerate its Children. I'm choosing Panel over a concrete type like StackPanel or Grid so that either layout works. Both handlers for scanner 1 (child 1) and scanner 2 (child 2) need the same correction. If the content is ever not a Panel, a cast exception will now make the cause obvious, whereas the old null only surfaced as a less direct failure in the loop. A test should confirm that rbEntranceOnly1 and rbEntranceOnly2 are found and set.